Several test classes that drive the server through SimSessionClient each carry their own copy of the same jobs: waiting for a command to finish, creating a simulation, and adding a valve V1 by a unit of work. The Excel add-in tests also keep their own server fixture instead of using LicensedServer. The copies have drifted. Some time out without showing the server log, and one asserts success inside the wait while the others do not. I want one shared way of running these jobs and one licensed-server fixture for every suite, so that all the tests make simulations the same way and report failures the same way.

In this front-end test class, the LicensedServer fixture is defined at the top of the file and three private helpers sit on the class. Finish polls GetCmdStatus every 100 ms while the state is Created, Queued or Working. After 60 seconds it fails with the server's log in the message. CreateSimulation sends the three CreateEntityData entities, asserts success and returns GetSimHandle. AddModel builds a UnitOfWorkMsg that places a model on the flowsheet canvas and returns its handle. Another front-end test class has its own Finish and SimulationWithValve. The Excel add-in's ServerValueTests has a ServerWithValve fixture plus yet another Finish and SimulationWithValve. Those copies time out through a DateTime deadline, and their failure text leaves out the server log. The Excel copy's Finish asserts Success itself and returns nothing.

The copies exist because each suite grew its own fixture, and the helpers were written against the instance fields of that suite. Nothing ties them together. A fix to one, such as showing the log when a command hangs, never reaches the others.

I plan to move LicensedServer out of this file into a shared file. Next to it will go a static class of extension methods on SimSessionClient: Finish, CreateSimulation, AddModel and a SimulationWithValve that combines them. I considered a common base class for the test classes, but the suites have different constructors and fixtures, and inheritance would tie them together more than the sharing needs. Extension methods keep the call sites reading as client calls, for example client.CreateSimulation(fixture.Server). The helpers cannot reach a fixture, so Finish takes the ServerProcess explicitly and uses it only for Log() in the timeout message. I pass the ServerProcess rather than the fixture because the Excel suite will hold a server reference directly.

I am keeping the behaviour of Finish as it is in this file. It returns the final StatusMsg and does not assert success. A_unit_of_work_adds_a_model_to_the_flowsheet relies on that, because it prints status.History when the command does not succeed. CreateSimulation does assert success, as it does now. The Excel suite's old Finish asserted Success on every command, so its valve setup needs to check the result of adding the model. The shared SimulationWithValve should do that check, probably through Finish plus an assertion. The timeout stays at 60 seconds and the poll interval at 100 ms.

The other files need work too. The second front-end test class drops its private Finish and SimulationWithValve and calls the shared ones. ServerValueTests switches to IClassFixture<LicensedServer>. LicensedServer has no Simulation property, so the class keeps the simulation name in a private static field and fills it on first use with client.SimulationWithValve(server).Name. That field outlives the fixture. This is fine only while one LicensedServer serves the whole class, and that is how xUnit class fixtures behave. The Excel test project lives in a different namespace and will compile the shared file, so how that project includes the file still needs a look, along with the usings that become unused in each file.

No new test is needed. The existing facts cover the change. A_created_simulation_is_closed_and_opened_again must still create, close and reopen a simulation under the same name. The unit-of-work fact must still see Success both from Finish and from GetUnitOfWorkMsg. The Excel SCVALUE and SCSETVALUE tests must still find V1 in the shared simulation. If a command hangs in any suite, the failure should now include the server log.